Mr. Stitches' tackle registers contact with the player as soon as it starts, before he has actually reached them. It also only accounts for him charging rightward. The grab, the block check and the damage should happen only when he really reaches the player, in either facing direction.

In MrStitchesSackFigthScr, the check for TackleContacted treats contact as the capsule's max.x being less than or equal to the player collider's min.x. That is true while the capsule is still short of the player, so contact fires on the first frames of a rightward tackle. The comment also admits the check assumes the tackle moves right. When he faces left (Spritter.FlipX), the comparison is meaningless. Because the block check and damage decision hang off that contact moment, both are taken at the wrong time.

I'll make the test depend on facing. When he is not flipped, contact happens once max.x reaches the player's min.x. When he is flipped, it happens once min.x reaches the player's max.x. This follows how TackleMoveM moves him. I'm using the sprite's FlipX rather than tracking velocity because it is what already determines direction. The test starts the tackle both ways, from 0 toward a player at 5 and from 8 toward a player at 3. It asserts that the player's renderer is still enabled a few steps in, which is probably still visible because not yet grabbed. It then waits up to 5 seconds for the renderer to be disabled, and checks that no exceptions occurred.